When an operand of a binary operation is swapped among its detail nodes, for example by the simplifier, the operation itself should end up referring to the new operand. The new node's parent should be the operation, and the old node should be detached. We need this pinned down so rewrites don't leave stale operands behind.

Expressions such as BinaryOperatorExpression keep their operands in two places: in typed properties like LeftSide and among the generic detail nodes. The simplifier works through ReplaceDetailNode on the generic list. If the replacement only touches the detail list, LeftSide could still point at the old operand, or the parent links could be wrong. That would leave a tree that looks rewritten in one view and not in the other. I still need to check how ReplaceDetailNode currently keeps the typed operand properties in sync for BinaryOperatorExpression. If it doesn't, it needs fixing there rather than in each caller.

The test goes next to the existing clone test. It builds "a + 1", replaces the left ElementReferenceExpression with a ParenthesizedExpression wrapping "b", and then asserts three things by identity: LeftSide is exactly the replacement, the replacement's Parent is the sum, and the old node's Parent is null. Assert.Same is the right check here, because an equal-looking copy would hide a desync.